In AssetDefinitionTemplate, both constructors call a private helper named cn(), which resets fields. The name says nothing, so readers must open the method to learn what it does. Give it a descriptive name so constructor logic reads clearly, without changing behaviour.

AssetDefinitionTemplate has a private helper, cn(), that sets iv_target_schema to null. Both the no-argument constructor and the Reader constructor call it first. The Reader constructor then reads TEMPLATE_TARGET_SCHEMA_ATTRIBUTE from the root and, per its comment, substitutes an empty string when the attribute is missing. The helper works correctly. The only problem is the two-letter name, which hides its purpose. Several other classes use the same pattern with equally unclear helpers, such as bm, bn, ch, ad and af. Giving all of them one shared name, initFields, makes the pattern recognisable across the codebase.

I am renaming the helper rather than inlining the single assignment. Keeping it preserves the shared "reset every field, then assign" structure and keeps its EditorBrowsable attribute. Because the method is private, only the two constructor call sites need updating, and there is no outside impact. A test should confirm that the no-argument constructor still leaves the target schema null, and that a template read without the attribute yields an empty string.